The bench's magnetic-read check only confirms that the dialog returns some data. It cannot show that a specific stripe placed on the simulated document comes back exactly, with its own length and content. We want a way to put a known stripe on the simulated document, so the test can prove the read returns exactly that stripe. That setting must not leak into other tests.

Today the only m_readm check opens USB01, clicks, and asserts that the length box llr is positive and that buff, cut to that length, matches the trimmed whole. That proves the box and the count agree with each other. It does not prove the stub reads the document's stripe. If the stub returned any filler, the test would still pass. The stub already takes its settings from environment variables such as PR2W32_LOG. A new variable, PR2W32_DOC_STRIPE, probably fits the same pattern. The stub side that reads this variable and serves it as the stripe still needs a look, or needs writing.

The test sets the variable to "0123456789", opens the channel, and clicks Read. It pins three things: rc1 reads "0  PR_OK", llr reads "10", and buff holds exactly the ten digits. I keep the existing length-consistency test for the default path. The teardown must clear PR2W32_DOC_STRIPE next to PR2W32_LOG. Otherwise a stripe set here would change what later tests read.